Our end-to-end coverage stops once the patient's name appears on the share. Issue 13 has no check: a notification tap for a consultation awaiting payment should open its menu, and the status page should report that payment is still required when checkout is abandoned.

At the moment the test ends after it polls, for up to 60 one-second waits, until the patient row on the share reads "Dlamini^Sipho". Nothing covers entering through a notification. That path is the one Issue 13 is about, and it crosses navigation, intent handling, dialogs and the payment state, so a regression there would go unnoticed. I'm extending this same scenario rather than writing a new test because the data it needs, a consultation awaiting payment, is probably already seeded here under id e3000000-…0002.

First I back out, at most four times, until a tappable "Patients" item shows up. That way the intent arrives from a known screen and does not depend on wherever the previous steps ended. I then send the Consultation intent and wait for a tappable "Consultation Status". The flow continues with "No payment details stored" answered Ok, and a second "No payment details stored" dialog answered Cancel. The test should confirm that a non-interactive "Payment Required" label ends up on the page. Failure messages print the rendered screen so problems are easier to diagnose.